The MQTT and Modbus host tests only cover integer data points, so how incoming MQTT payloads map onto other value types goes unverified. Numeric payloads such as "21.5" must be read with a dot decimal separator even on a de-DE host. Bool data points should accept only integer payloads: "true" is dropped and any non-zero integer is stored as true. A Modbus slave should answer a read of an address with no data point behind it with 0. The Modbus master test should also leave the master switched off for later reloads, so it does not affect other tests.

Right now the test helper NewIntDK inserts a TDATAKONFIG row that is always of type _Integer with DEZIMALEN set to 0. Every MQTT and Modbus test calls it. The MQTT test reads one topic, "simon/in", into an integer data point, waits until lastvalueint reaches 42, and then checks that writing "mqttOut" publishes "simon/out=7". Numeric and bool data points never go through the MQTT read path, so the payload-parsing rules I care about have no coverage at all.

The helper is the first thing to change. I generalise it to NewDK, which takes an optional DataKonfigTyp that defaults to _Integer, so the existing calls for mbIn/mbOut and slvOut/slvIn only need renaming. I also set DEZIMALEN to 2. With 0 decimals, a numeric point might be rounded and 21.5 would never arrive intact. I still need to check how the read path uses DEZIMALEN, but 2 is a safe value for this test. A separate NewNumericDK or NewBoolDK would repeat the same INSERT statement, and an optional parameter keeps the call sites short.

In the MQTT test I add "mqttNum" as _Numeric and "mqttBool" as _Bool, each with its own read topic, inserted into TConfigMQTTRead in a single statement. The InjectApplicationMessage call is long, and it now appears four times, so I move it into a shared Inject(server, topic, payload) function.

The ordering of the new assertions matters. I inject "true" to the bool topic first and then "21.5" to the numeric topic. I wait until lastvaluenumeric equals 21.5, and only then assert that mqttBool is still false. The numeric update is my proof that the earlier bool message was processed. This assumes messages are handled in order, which I should confirm but is probably true for a single client. Without that barrier, asserting false would pass even if the message had simply not arrived yet. Next, "5" on the bool topic must make lastvaluebool true, which pins down that any non-zero integer counts as true. The 21.5 check covers en-US parsing on a de-DE host. If the host culture differs, the check is weaker but stays valid. I should look at whether the fixture forces de-DE.

In the Modbus slave test I add a read of holding register 100, where no data point is configured, and expect 0. That fixes the behaviour for unmapped addresses as a plain zero rather than an exception or a stale value.

In the master test, after the round trip, I call Cache.xNetDB.updatexnsystem("NModBusMaster_aktiv", "0"). Then the next ReloadHost in another test will not start a master that polls a listener already stopped by this test, which would produce noise or slow things down. The setting only applies from the next reload onward, which matches what I want. I still need to check that no other test depends on that flag staying on.